The sprite effect component misbehaves in several related ways. The "received shadow" option does the opposite of what it says, and when shadows are disabled one path still leaves shadow casting on. The animation timer for UI images never cycles: once it passes its limit it jumps to a value that is still past the limit, so the effect freezes. A forced material can be hidden or dropped from saving, and a freshly built temporary material is not flagged as a change. Shadows, animation and materials should all behave consistently and as labelled.

The component has two nearly identical sections that do the same work. One runs under the branch keyed on `ShaderChange==1` and the other under `ShaderChange==0`. Each section assigns a material, sets up shadows and advances `_TimeX`. The mistakes turn up in both, so I want the fixes to match in both, not just in whichever path I happen to hit first.

Shadows are the most visible problem. Inside the `_2DxFX.ActiveShadow==true && AddShadow==true` branch, `ReceivedShadow==true` currently sets `receiveShadows = false`. In the second section the else branch sets it to true. That is simply inverted, so I make `receiveShadows` follow `ReceivedShadow` directly in both sections. When shadows are off altogether, the first section sets `receiveShadows = true` and the second sets `shadowCastingMode` to `On`. Both contradict what "shadows disabled" means, so that branch should set casting to `Off` and receiving to false. I am leaving the render queue values and the `SetInt` calls in those branches alone. They are not part of this complaint, and changing them would alter draw order in ways I cannot justify here.

The timer bug is on the `CanvasImage` path. `_TimeX` grows by `Time.deltaTime*Speed`. When it exceeds 176 it is set to 500 in one section, and when it exceeds 754 it is set to 923 in the other. Both reset values are above their own thresholds. The next frame therefore trips the check again, and the value stays pinned at the reset value. Every material parameter fed from `_TimeX` then stops changing. Resetting to 0 gives a proper wrap. Clamping to the threshold would be another option, but that freezes the effect too, so it does not fix anything. The thresholds stay as they are.

On materials, `ForceMaterial.hideFlags` is set to `DontSave` in one section and `HideAndDontSave` in the other. A material the user deliberately supplies should not be hidden or left out of saving, and the two paths should not disagree. Setting both to `None` matches what the temporary material already uses. Separately, the `ForceMaterial == null` path builds a new `tempMaterial` but sets `ActiveChange=false`. Since a new material has just been assigned, that should count as a change, so I set it to true. What `ActiveChange` drives elsewhere still needs a look, to confirm that flipping it does not cause the material to be rebuilt every frame.

Edge cases I am considering include a `ForceMaterial` shared with other objects. Clearing its hide flags now makes it visible and saved, and I believe that is the intent. `Speed` being zero or negative is another. With a negative speed `_TimeX` only falls and never wraps, which matches current behaviour and is outside this fix. Sprite renderers and UI images take different branches, so the timer fix only affects the `CanvasImage` path. The sprite renderer path's own timer handling should be checked to make sure it is not stuck the same way.

A test should cover four things. For each combination of `AddShadow`, `ReceivedShadow` and the global shadow switch, it should assert `shadowCastingMode` and `receiveShadows` in both sections. It should advance time past each threshold on a UI image and check that `_TimeX` drops below the threshold rather than staying above it. It should check that an assigned `ForceMaterial` ends with `HideFlags.None`. Finally, it should check that creating the temporary material leaves `ActiveChange` true.